When I delete a task, milestone or to-do list locally in a Basecamp-linked workspace and then synchronize, the item comes back. The sync treats any Basecamp entry with no matching local task as new and recreates it, so the local deletion is silently undone. It should be honoured instead: an entry whose task was removed locally should not be re-added during the additions step. This is the same way the rest of the synchronization already treats removed tasks. Without this, users cannot reliably delete Basecamp-linked work from the plan.

At present resolveAdditionsInBasecamp makes three passes over the server entries: milestones, then summaries (lists), then non-milestone items. In each pass it calls FindTaskByServerID, and whenever that returns null it creates a new local task with ProjectController.AddTask and binds it with bindToBasecampEntity. A task the user deleted locally is no longer in the project, so its lookup returns null as well. The additions step cannot tell "new on the server" apart from "deleted here", and it recreates the task. The calling method already has a removedTasksHashtable, and resolveTask probably uses it to skip removed entries. The additions step just never sees it, and it runs first in that method, before resolveChangesInIntelliGantt.

The most direct fix is to pass that same hashtable into resolveAdditionsInBasecamp and, in each of the three passes, only create a task when the lookup is null and ContainsKey on the entry's ServerID is false. I am reusing the existing table rather than building a second record of deletions or relying on some flag on the task data. That keeps one source of truth and matches the skip logic resolveTask uses. I want the check in all three branches, since a removed milestone, list or item should each stay gone. I also need to look at where else resolveAdditionsInBasecamp is called, because the new parameter has to be supplied there too. I should confirm that the hashtable is filled before this call and that it is keyed by server ID rather than local ID. If it is keyed by local ID, the check would never match.

One edge case: if a list was removed locally but its items were not, the items' parent lookup on ServerParentID fails. The existing fallback then places them under the root. That is acceptable, though worth noting. The AddNewTasks early return is left unchanged. A test should delete a local task bound to a Basecamp milestone, a list and an item, then sync. It should assert that none of them reappear, and that a genuinely new server entry is still added.